The list and label tests check arrow-key navigation by calling DoKeyDown and DoKeyUp on the control directly. That skips the path real key presses take. On a device, or under a real message loop, the d-pad arrows may never reach the control's key handling at all, and today's tests would not catch it. The arrow-key tests should drive real key events through the form's message loop. The list test should also show that arrow keys move focus and scroll the view.

Today the list test's press helper calls list.DoKeyDown and DoKeyUp for every key, arrows included. That skips IsInputKey and ProcessDialogKey, which a real message loop offers each key to first. Arrows are dialog keys by default, so in a running program they are probably taken for focus navigation and never reach OnKeyDown. I'm making the base control report the four arrows as input keys. I'm also routing the test's arrows through Ui.Type with the Arrows keysym table, and Type now runs a short Application.Run loop instead of DoEvents. The host form gets X input focus so keys land there whatever the pointer is over. The list must be focused first, so I call list.Focus() before pressing. Return keeps the direct DoKeyDown/DoKeyUp path, since the arrows are what I'm testing. The label test gets the same treatment.

I'm renaming the drag test, because it also covers key scrolling now. It loads 10 items, focuses the list, then types Down, Down, Right, Up. It asserts FocusedIndex ends at 8 and View.Y is above 0, which shows the keys moved focus and scrolled the view. It then goes on to the existing 20-item drag-and-momentum check.